Retiring a car, pulling it off the track and the weather effects each misbehave in this race manager. When a car that retired on the final lap is moved to the garage, the safety-car request count goes wrong. Moving any retired car, AI cars included, can raise the player's race-finished event. A race with no weather system crashes when the weather visuals update. Requests should balance, only the local player's car should finish the player's race, and a race without weather should run cleanly.

When a car retires, WantSafetyCar goes up only if car.CurrentLap < LapCount. MoveRetiredCarFromTrack decrements it with no check at all, and the comment says outright that the two calls are not symmetric. So a car that retires on the final lap and is then moved out takes back a request it never made. The counter can drift and may cancel another car's real request. The fix is to put the same lap condition on the decrement. That keeps both sides keyed to one test, which beats clamping the counter afterwards. The edge case to think about is whether CurrentLap can change between retiring and moving. A retired car probably stops counting laps, but that needs a look. The same method checks HasPlayerFinished for every car, so an AI retirement can route RaceFinished and run RaceRankUpdate. I limit that to cars of type ECarType.LocalPlayer, since only the player's own car can end the player's race.

UpdateWeatherFX calls m_weatherSystem.GetGloomFactor() unconditionally, and UpdateWeather reaches it on both branches, so a missing weather system throws. I guard it with a null check and fall back to 0, meaning no gloom. This is simpler than changing UpdateWeather's branching. Tests should cover a final-lap retirement followed by a move that leaves WantSafetyCar unchanged overall, an AI retirement that raises no RaceFinished, and a weather update with no weather system present.